The hardware-requirement helpers carry leftover noise: a boolean compared explicitly to true when setting the GPU minimum string, and a local flag in the whitelist check that is declared but never used. I want this tidied so the code reads clearly and stops drawing warnings, with no change in behaviour.

When the GPU minimum string is set, the code tests string.IsNullOrWhiteSpace(GPUMinimum) == true. That method already returns a bool, so the comparison adds nothing. I can drop it and keep the same ternary, which still yields an empty string for null or whitespace and the original value otherwise. CheckWhiteList declares isWhitelist as false and returns it after the try/catch, but the flag is never assigned anywhere in the method. The final return is therefore always false. The match inside the loop probably returns true directly. Returning the literal false says that outright and removes a variable that suggests state which does not exist.

Other ways to tidy CheckWhiteList, such as rewriting the loop as a LINQ Any, would touch the matching logic. I'd rather keep this a pure cleanup. The edge cases stay the same: an exception is logged and the method falls through to false, and no match also gives false. Existing tests for the whitelist and GPU checks should still pass. A quick check that null or whitespace input leaves GPUMinimum empty is enough.